Three problems in the C++ bridge need fixing, each with a test. A password login can be treated as something else when the padding after the account's integrated-security flag holds garbage, because a C++ bool is one byte. After a storage tool's identifier is released, calling its operations should quietly do nothing instead of failing. An event record's logged-object id should reach C++ as a proper identifier block that the caller can read and free. Callers depend on all three to behave predictably across the native boundary.

Start with the account struct. UserAccountStruct declares IntegratedSecurity as a plain bool with no MarshalAs, so the marshaler reads four bytes, the Win32 BOOL. The C++ side writes a one-byte bool, and the three bytes after it are padding that nobody promises to zero. If any padding byte is non-zero, the marshaled value comes out true and a password login is probably routed as integrated security. Adding MarshalAs with UnmanagedType.I1 makes the marshaler read only the first byte. I still need to check that the C++ struct and any other code that builds this struct agree on a one-byte field.

The regression test builds an admin/admin account, writes 1 into byte offset 1 with Marshal.WriteByte, and asserts that SessionFactory_CreateByUserAccountAndSessionDefinition returns no error. It then releases the session. With the four-byte read, that stray byte would flip the flag.

Next, the storage tool. The lookup helper in StorageTool resolves the identifier and calls CachedObjectsTransfer.GetFromCache. Its comment says callers use ?. so that a null result skips the operation. Once the identifier is released, GetFromCache probably fails instead of returning null, so the ?. path never runs. Switching to TryGetFromCache restores the intended skip. I could add a guard in each exported method, but every caller already relies on the null convention, so the fix belongs in the one helper.

The storage test creates a tool from a fresh StorageInfo named "Released" and releases its identifier through ReleaseIdentifier. It then calls StorageTool_CreateStorage and StorageTool_Dispose on the dead pointer and frees it. It asserts that no definition with ServiceName "Released" appears, which shows that creation really was skipped and did not run against a stale object.

For the event record, EventRecord_Get_LoggedObjectId casts the identifier to object so that the object-and-session overload of Transfer.GetPtrBy is chosen. That overload is meant for API objects, so the pointer probably does not carry an identifier block a C++ caller can decode. The fix is to turn the value into an identifier with IdentifierTransfer.GetIdentifier(…, session) and hand it out through IdentifierTransfer.GetPtrBy. The caller then reads it with GetApiObjectIdentifierBy and frees it with FreeApiObjectIdentifierStruct. The generated file needs a using for the Transfers namespace. The test host's Exports table needs entries for SessionObjects_Get_EventLogRoot, EventLogRoot_AddRecordByApiObject, EventLogRoot_FindEventRecordsContainsMessage, EventRecord_Get_LoggedObjectId and FreeApiObjectIdentifierStruct. The test file also needs the System.Runtime.InteropServices and Transfers usings.

The event test logs in and takes the current user. It adds a record "Signed in" for that user through the event log root. It finds the single record whose message contains "Signed" via ApiReadOnlyCollection_GetRange, reads its LoggedObjectId through Bridge.Take with the identifier reader and free function, and asserts that (ObjectId, ObjectType) equals the user's (Oid, Cid). Matching both parts of the identifier is what proves the block is decoded as an identifier and not as some other payload.